When the tool compiles every library in a folder tree, with or without signing, it reports success even if some libraries fail to compile or sign. Failures inside subfolders are dropped too, and the "compiled" message still prints for a library that did not compile. Build scripts and CI that rely on the exit code therefore cannot tell that something went wrong. The recursive compile should return a non-zero result when any library in the tree fails, and should not announce failed libraries as compiled.

Right now CompileLibsRecurs and CompileAndSignLibsRecurs call CompileLib or CompileAndSignLib on each *.library file and ignore the int they return. They then recurse into each subdirectory, ignore that result as well, and end with a flat return 0. So a per-file failure code never reaches the caller, and the "{0} compiled." or "{0} compiled and signed." line prints no matter what. On top of that, the method near the end that writes outFile catches every exception and only writes ex.Message to the console. That helper probably sits under the compile path, so a failed write looks like success to anything above it.

I'll add a local nResult to each recursive method and set it to 255 whenever a file's compile returns non-zero or a subdirectory's recursive call returns non-zero. A failed file will continue past the success message, and the method returns nResult at the end. I want to keep going after a failure rather than return early, so one bad library doesn't stop the rest of the tree from being built, and the caller still gets a single combined result. In the writer, I'll turn the catch into a bare throw so the exception reaches the per-file try/catch. I still need to check that this catch block prints the error and marks the run as failed; if it only logs, a thrown write error could still end in a zero result. I also need to confirm that the other callers of that writer can handle an exception where they used to see a printed message.

Tests should cover a tree where one nested library fails. The top-level call should return 255, the other libraries should still compile, and the failed file should get no success message. A tree where every library succeeds should still return 0.